The volume popup sets NGUI's UI sound volume and the music volume from the on/off keys "SFXEnabled" and "MusicEnabled". Those are not the saved volume levels. So whatever volume the player saved is ignored when the popup opens. The popup should use the player's saved sound and music volumes.

Right now SetAudioVolume reads an int from PlayerPrefs "SFXEnabled" (default 1), clamps it to 0–1 and assigns it to NGUITools.soundVolume. It does the same with "MusicEnabled" for the music volume. Because those keys only hold enabled flags, the result is always full or silent. A player's chosen level, such as half volume, never gets through. I'll read the float keys "soundVolume" and "musicVolume" (default 1f) instead, and change temp to a float so both reads share it. I'm keeping the Mathf.Clamp to 0–1, because a stored float could fall outside that range.

The menu test currently seeds "MusicEnabled" and "SFXEnabled" to 0 to make the chime silent. That setup no longer drives anything, so I'll drop it and let the saved sound setting do the work. The music assertion should check PlayerPrefs "musicVolume" times SetAudioVolume.globalMusicVolumeModifier, not 0. Other code that still writes or reads the old keys needs a look.